The campfire string lights build their own mesh by hand, with their own tube, clip and bulb geometry and colour UVs, instead of using the Christmas light strand builder that the launcher lights already use. Campfire garlands should come from that shared builder, so all lights look alike and there is one construction path to maintain.

Right now `CampfireLights.Garland` builds its own mesh. `Point(i)` places 48 points at radius 1.1 in eight scallops between 0.4 and 0.15. `Ring` and `Join` sweep a six-sided tube of radius 0.018 along them, with the outward side kept perpendicular so it never twists. Bulbs on odd points go into a second submesh, coloured by UV pairs it keeps itself (`Pine`, `Brass`, `glass`). All of this repeats what `ChristmasLightStrand` already does for the launcher lights.

I'll give `ChristmasLightStrand` an internal static `Garland()` and have `Dress` call it. It keeps the same scallop formula and feeds `Wire` a 49-point array whose last point, at angle 2π, lands back on the first to close the loop. It calls `Lamp` downward at each odd point with size 0.05 and index `i / 2`, which probably cycles the colours. The wire radius becomes 0.012. I still need to check that `Wire` frames a closed, sagging curve without twisting, and that the old constants can go. A test should pin 24 lamps, a closed cord, heights between 0.15 and 0.4, and the mesh name.